The chart painting methods (paintData, paintShape, paintSelected) take a device-context parameter whose type name, zzhZ, is unreadable. This makes the chart drawing code hard to follow and maintain. The drawing-context type should have a clear, descriptive name everywhere it is used in the chart code.

Right now every chart element takes the drawing context as zzhZ. That covers the OZChartItem and IChartElement interfaces, OZChartItemList, the axis and grid shapes, legends and labels. The name says nothing about its role, which is the device context painted onto. The two-argument paintData overloads also rely on a null context to mean layout-only, which is another reason the type should read clearly. I am renaming the type to OZCDC rather than adding a wrapper or alias, because a wrapper would leave two names for one thing.

This is a rename only, so behaviour stays as it is. The null-context path that collects OZChartLabel shapes for findCompByPos keeps working, since only the type name changes. The rename has to reach every override and every interface at the same moment or the build breaks. Local variables typed zzhZ, like the one in z1jZ, also need updating. Remaining references in files I haven't touched yet still need a search. A test should check that painting with a context and layout with null both give the same results as before.